The AnimatedMediaProcessor code has small redundancies. In ApplyEffectsToFrame, a freshly loaded image is cast to the type it already has. In the font setup, a created font passes through a misleadingly named temporary variable. Both add noise and compiler or analyzer warnings without changing behavior. Tidy them so the code reads plainly and builds cleanly.

In ApplyEffectsToFrame, Image.Load<Rgba32> already returns an Image<Rgba32>, so the explicit cast when assigning to result does nothing. It probably shows up as a redundant-cast warning. I'll assign img directly. Behavior stays the same: result still starts as the same object, and ownsResult still begins false. So the using declaration on img remains the only thing disposing it unless result is later replaced. I'll check that the rest of the method still compiles, since result's inferred type doesn't change.

In the font block, each try calls SystemFonts.CreateFont, stores the result in a local called fontFamily, and then copies it into font. The name is also wrong, because the value is a Font, not a FontFamily. I'll assign to font directly in both the Segoe UI and Arial branches and leave the fallback structure and the final catch alone. No behavior changes, so existing tests should pass unchanged. The other changed files likely carry similar warning cleanup.